Test code that only holds a testing client through its interface cannot set the client's post-action sleep time, cannot read the async job results, and cannot write per-result messages. All of this works on the concrete clients only. It should be reachable through the interface so callers can drive any client the same way.

The testing-client interface exposes things like Messages and TaskId. It does not expose the sleep time after an action, the list of async results, or the per-result WriteMessage that the concrete clients use. AdvancedTestingClient already has AsyncResults and ClientSleepTimeAfterAction. So callers working through the interface have to cast, which defeats the abstraction. I'll add ClientSleepTimeAfterAction, AsyncResults and WriteMessage to the interface and keep the signatures matching the existing per-result WriteMessage.

Every implementer then has to provide these members. One implementer can forward WriteMessage to the static MockSolverTestingClient.WriteMessage, and another to its _messageWriter delegate. Each needs an initialized AsyncResults list so it never yields null. I still need to check the remaining implementers.

A test should build each client and check that AsyncResults is empty and non-null. It should also check that WriteMessage through the interface ends up in the expected output.